Several spots in the search indexing code carry names that say the wrong thing and indirections that do no work, and this makes the code harder to follow. The reader variable used to check the existing index is declared outside the block that owns it. The set of field names taken from the constants is called something about "properties requests". The joined message text stored in a document is called "image text" even though it holds the whole message. The image dataflow pipeline wraps its calls in local delegates that add nothing. The code should read as what it does, with behaviour left exactly as it is.

When the index directory is opened, the code declares `IndexReader indexReader` before the try and then assigns it inside a using statement. The reader is only used within that using block, so the outer declaration just widens its scope to no purpose. Declaring it inline with `var` ties its lifetime to the block that disposes it. Inside that same block, the set built from the static fields of `Constants.FIELDS` is called `propertiesRequest`, and the loop variable is `property`, but these are constant field values, not properties, and nothing is requested. I'll rename them to `knownFields` and `constantField`. The check stays the same. It intersects the index's merged field names with that set and throws `ArgumentException` when the overlap count differs from the field count, so an index carrying an unknown field is still rejected.

In the image text extraction method, `enumerateImgNodes` and `getImageText` are local `Func` wrappers. The first only forwards to `GetImageNodes` with the cancellation token. The second is an async lambda that awaits `GetImageText` and returns the result, which adds a state machine and nothing else. The `TransformManyBlock` lambda also names its input `node`, but the input is an HTML string, not an `HtmlNode`. So I'll name the parameter `html` and call `GetImageNodes(html, cancellationToken)` directly, keeping the null check that yields `Enumerable.Empty<HtmlNode>()`. For the `TransformBlock<HtmlNode, string>` I'll pass a lambda that returns the `GetImageText` task as it is. Both forms bind to the `Func<TInput, Task<TOutput>>` overload. The only difference is that the task is returned directly instead of awaited first, and exceptions surface through the returned task either way, so the block's fault handling should not change. The block options, `EnsureOrdered` and the cancellation token, stay as they are.

Where the document is built, `imageText` holds `string.Join(" ", completeMessageText)`, which is the full message text and not just the OCR output. I'll rename it `messageText`. The field it goes into, `Constants.FIELDS.DATA`, and its stored and analyzed flags stay the same.

The same cleanup is going on in the helper files. `obj1` becomes `argument` in the scheduler, `schemeUri` becomes `schemaUri`, the serializer parameters become `value`, `rootName` and `targetNamespace`, the icon bitmap cast moves into the using, and the Gotify date variables become `utcNow` and `utcThen`. None of these touch the search file's call sites except by position, and the parameter renames could only break callers that pass named arguments to those methods. That is worth a quick search, but probably nothing uses them.

No behaviour should change, so the existing tests for index loading and message indexing should pass unchanged. To pin it down, a test should open an index that has an unrecognised field and confirm it is still rejected, while one whose fields are all in `Constants.FIELDS` still loads. Another should index a message with embedded images and confirm the DATA field holds the joined text in order, and that cancelling mid-pipeline still stops the enumeration.